When the globalcfg text asset is missing, GlobalCfg only logs an error and carries on with empty settings. Server address, version and the other flags silently take defaults, hiding a broken build. A missing config should stop the game where it loads, not later.

Today the static constructor loads the asset by name and checks for null. If the asset is missing, it logs, sets `globalcfg` to an empty element and returns, so `ServerIP`, `useBundle` and the rest keep their default values. Otherwise it calls the public `Load(string xml)`, which parses the text and fills the fields. I want to drop the fallback. The constructor should read `(Resources.Load("globalcfg") as TextAsset).text` directly and parse it. A missing asset then throws inside the type initializer, and the first touch of `GlobalCfg` fails loudly.

I could keep the null check and throw a custom exception. I prefer the plain dereference because the same guards are coming out of `LocalVersion`, `UIMsg`, `UIMatchEnd` and `UnSafeTextCheck`, and I want one style. With the fallback gone, `Load` and `AssetName` can go too. Any external callers of `Load` still need a look. One edge case: once the type initializer has failed, every later access rethrows. A test should check that the fields are parsed when the asset exists, and that accessing `GlobalCfg` throws instead of returning defaults when it does not.